The "Jumlah Cetak Order" value on the settings form does not survive a restart. When it is saved, the number of order slips MainForm prints goes back to its old value the next time the application starts. Users expect the count they set to persist, like the other print settings saved beside it.

In the save handler, the sales print settings such as PRINT_CASHDRAWER and PRINT_JML_CETAK_PENJUALAN are written through Penjualan.Save. The order slip count is handled differently: it is only assigned to Settings.Default.NotaOrderJmlCetakNota. Nothing in this method calls Save on the Settings object, so the value lives in memory and is lost when the process ends. Moving the count into the Penjualan store would mean changing where MainForm reads it from, which is more than this fix needs. I will keep the existing user setting and call Settings.Default.Save() right after the assignment, then rewrite the stale comment so it says what the value is for.

The test sets nmJmlCetakOrder to 2 and saves through the form. It then reloads KasirCafe.Properties.Settings and asserts that NotaOrderJmlCetakNota is 2. Afterwards it writes 1 back and saves, so the persisted user setting does not carry over into other tests.